GetCloudProjectDialog has to be new'd up by hand, and its view model has to be set on it separately. The other cloud project views and dialogs are moving to MEF composition. This dialog should also be composable through MEF, with a fresh instance each time it is requested and its view model supplied automatically. That keeps it consistent with its siblings and lets callers get a fully wired dialog.

Right now GetCloudProjectDialog is a plain Dialog subclass. Its parameterless constructor only calls InitializeComponent. It carries no MEF metadata, so the container can't hand it out, and nothing sets its DataContext to GetCloudProjectViewModel automatically. The sibling views, such as CloudAppCloneLocalDialog and the tab views, are getting an imported ViewModel property that reads and writes DataContext, and I want this dialog to follow the same pattern.

I'll export the dialog with a NonShared creation policy. A dialog is shown, closed, and thrown away, so a shared instance would reuse stale state or a window that has already closed. The ViewModel property gets an Import and a setter that assigns DataContext. Its getter casts DataContext, so it throws InvalidCastException if anything other than that view model is assigned. I'll need the System.ComponentModel.Composition using. GetCloudProjectViewModel probably has to be exported for the import to resolve; that needs a look. Any call site that constructs this dialog directly should be switched to getting it from the container. A test should check that two resolutions give distinct dialogs, each with its DataContext set to a view model.